The DwgUtils code still imports an asset-service data namespace that the asset-service object types are leaving, and its reference to the drawing's factory database type may now resolve ambiguously. It needs to compile against the consolidated namespaces and bind that reference unambiguously.

This file currently imports both Autodesk.Factory.Core.AssetService.Objects and Autodesk.Factory.Core.Data.AssetService.Objects. The variant and parameter types it needs, such as VariantInfo, VariantParameterInfo, AssetDataSources and the InventorParameter members, now live in Autodesk.Factory.Core.AssetService.Objects. So the Data import is probably redundant, or refers to a namespace that is going away. The sibling files drop the same import, so I drop it here too rather than keep a second home for those types.

FactoryDatabase is now defined in Autodesk.Factory.AutoCAD.Models, with the analysis engine and resource service. Another imported namespace, possibly Autodesk.Factory.Models or one of the Core ones, may also expose that name, which would make the bare name ambiguous. Adding a using alias pins the name to the AutoCAD.Models type without importing the whole namespace and risking more clashes. I still need to check the other unchanged imports for collisions. The test is simply that the project builds, and that code in this file using FactoryDatabase gets the AutoCAD.Models type with its ResourceService.